The ChatWorkload labels Dialogue and Journal describe particular callers rather than what kind of work a chat call is. Rename them to general terms for interactive turns versus housekeeping chatter, so streaming consumers can filter by purpose. The default workload must stay the interactive one.

ChatRequest carries a source-only Workload label that is never sent to the provider. It defaults to ChatWorkload.Dialogue, and its doc comment contrasts Dialogue turns with a housekeeper's Journal chatter. "Journal" names one specific background job. "Dialogue" is similarly narrow. A consumer such as the wake loop, which drains only its own turns, really cares about interactive versus background work. I'm renaming the members to Conversation and Background, keeping Conversation as the default so existing requests that never set Workload keep the same meaning. I'm updating the cref references too, so the docs don't point at members that no longer exist.

The enum itself and every caller that sets or filters on Dialogue or Journal probably live in other files. I'll need to sweep those, including any switch statements and serialized or logged names, if they exist. A test should check that a new ChatRequest defaults to Conversation. It should also check that a consumer filtering on Conversation ignores Background requests on the same provider.